The level class is hard to read. Its per-frame update method has a meaningless numbered name, and several comments refer to it by that name. The main-camera scroll uses a bare 500 where a named horizontal offset fits better. A pause comment is misspelled. Each character-creation switch opens with an odd placeholder case that does nothing. I want the method renamed to say what it does, with all references and comments kept in step. I also want the magic number replaced, the typo fixed and the dead cases dropped. Gameplay must not change.

Right now `OnEachFrame` hands off to a public method called `Update2`. That method does all the per-frame work. It updates the balls, handles the Start-button pause toggle, sets `Scroll` by hand, and drives the markers and music. The name says nothing about any of that. Comments in the reset logic, the second-ball setup, the respawn music note and `GetCharacterPrincipal` all point readers to "Update2". The name is misleading, so I'm renaming it to `UpdateRun`. That describes the running-level loop it implements.

The rename isn't finished until every reference follows it. Inside this file that means the call in `OnEachFrame` and the four comments that name the method. The method is public, so anything elsewhere that calls `Update2` would break the build. I still need to search the project for other callers before settling on this. I'm keeping the method public and keeping its signature, so only the name changes.

In the main-camera branch, `Scroll` is set to the first ball's X minus a literal 500, with Y fixed at -200. I'd rather use the named `OffScreenX` value than a magic number. This is only a pure readability change if `OffScreenX` already resolves in this class and equals 500. I need to confirm where it's declared and what it holds. If it's anything other than 500, the camera would shift, and this would stop being a cleanup. I'm leaving the -200 and the other camera branches as they are.

The `//TOGLOG PAUSE` comment should read `//TOGGLE PAUSE`. It sits above the branch that flips `PauseCharacters` when either virtual pad presses Start. Only the comment text changes.

The four character-factory switches each begin with `case "$%^#": break;` before the `"SOCCER"` case. What that string was meant for is unclear. The switch works on `Clase.ToUpper().Trim()`, and no real class name will ever look like that. The case only adds noise, so I'm dropping it from all four methods. There is one edge I need to check. If a caller ever passed exactly that string, it used to break out with `_newChr` untouched. After the change it would fall through to whatever `default` branch each switch has. Before I treat this as behaviour-neutral, I need to look at each switch's default handling and confirm nothing feeds that string in, for example from level data.

For verification, the build should succeed with no remaining references to `Update2`. A quick play-through should confirm the main camera frames the lead ball exactly as before. It should also show that Start still toggles pause, the second ball still leaves "QUIETO" under the same lead condition, and a `"SOCCER"` class still creates a `ChrSOCCER` with the right name. If there are automated tests, one should pin down the camera formula. When `_ball1` is active and spinning in "GIRANDO", `Scroll` should equal its X minus 500 with Y at -200.